While inside an expedition, the player has no way out from the main interface, unlike the mini dungeon, which has its own exit button. The exit button shown during an expedition should open the exit popup, so that confirming it takes the player back to the field.

The main interface setup wires each control button to a handler class, for example `MiniDungeonExitButton` to `NMainInterfaceControlSet.MiniDungeonExit`. The expedition exit button on the control exists, but nothing assigns its `Handler`. Tapping it during an expedition therefore does nothing. The fix follows the mini dungeon pattern: assign `control.ExpeditionExitButton.Handler` a new `ExpeditionExit` handler in the same `NMainInterfaceControlSet` namespace. That handler opens the expedition exit popup, and the popup's confirm sends the leave request. I will not route the button through the mini dungeon handler, because the leave flow and popup are different. The handler class itself, the popup prefab and the leave protocol also need to be in place elsewhere.

A test should run the full path. Enter a field, open the expedition from quick contents, create a normal-mode room and start it. Then tap `ExpeditionExitButton`, confirm on `expeditionexitpopup(Clone)/BtnConfirm`, and check that the world code returns to Field01.